A document reuses a single signer for every document it seals. If one seal fails partway, for example because the crypto toolkit refuses to build its crypto object, nothing from that failed attempt may carry over into the next seal. The next document's signature must cover exactly that document's original string, with no leftover bytes from earlier. Otherwise every later seal in the batch would be silently wrong. This needs a regression test that guards the behaviour.

`Sign10` keeps its text in `StreamToSign` and passes it to the protected `CreateCryptoBase` hook along with the key material. Because one signer serves many documents, that stream lives across `Execute` calls. If it is reset only after a successful seal, an exception raised while the crypto object is being created leaves the old bytes in place. The next document's text would then be appended to them or would overwrite only part of them. I still need to check how `Execute` prepares the stream before I rely on it. Either way, I want a test that fixes the expected behaviour. The test should use a library type rather than a hand-written fake, because I want the signer exactly as the library builds it.

So the test subclasses `Sign10` and overrides `CreateCryptoBase`. It calls the base method and records the stream's UTF-8 contents in a `finally` block, so the capture happens even though the base throws. In the test environment the toolkit throws `EZalreNoError`, and the test expects that exception on both calls. That means the returned seal can't be checked, which is why I read the signed text instead. The first text is deliberately longer than the second. A leftover tail that is not cleared, or a prefix that is appended to, would then show up in the captured string. The assertion pins the captured text to exactly the second document's string.